Finding the Xceed grid row for an item, including one scrolled out of view that the grid has not yet built, is coded privately inside one form's records grid. Other screens with their own grids need the same behaviour, so it should be reusable by any grid without copying the logic.

Today TORLETOR's GetRowOf asks dgvRecords for the container of the item. If that is not a DataRow, the row is probably virtualized away, so it calls BringItemIntoView and UpdateLayout and asks again. The result can still be null if the grid makes no row. All of this is tied to that one field, so another grid cannot use it without copying the code. I want it as a public static helper in GARLADOR's ClsGeneral that takes the DataGridControl and the item. It sits next to the other general grid helpers there.

GetRowOf then becomes a one-line delegation, keeping its signature so its callers do not change. Behaviour must stay identical. The extra work should run only when the first lookup misses. The null result must remain possible and documented, because callers have to handle it. I should also look for other forms that have copied this pattern and could switch to the helper. A test should cover three cases: an item already realized, which is returned without scrolling; an item off-screen, which is found after being brought into view; and an item the grid never makes, which gives null.